The generated deserializer for `blame_messages.RebirthRewardRepl` in `AlvoTra` guards every "create the instance if it does not exist yet" step with a cast-to-object null check. That cast reads as if it were guarding against something unusual, and reviewers have to stop and work out why it is there. These checks should read as ordinary null checks with exactly the same behaviour. A caller-supplied instance is still kept, a fresh one is still registered with the reader before any member is read, and an empty message still yields a non-null instance.

The read path for `RebirthRewardRepl` switches on the field number. Fields 1 through 9 and the default branch each start by checking whether `value` is null and, if so, creating a new `blame_messages.RebirthRewardRepl` and calling `ProtoReader.NoteObject(value, source)` right away. The comments explain why. Any field can arrive first, so every branch must be ready to create the instance, and protobuf-net needs the object noted before members are read so reference tracking works. After the loop, the same check runs once more so that an input with no fields still returns an instance. Every one of these checks is written as `(object)value == null`.

Casting to `object` forces a reference comparison and skips any user-defined `operator ==`. For a plain message class with no such operator, the cast does nothing: both forms compile to the same reference check. Before I drop the cast, I still need to confirm that `RebirthRewardRepl` does not declare an equality operator, including in any other partial part of the class. It probably does not, since it is a simple message type. If it did, removing the cast would route the check through that operator, and this is the one case where behaviour could change. That needs checking, not assuming.

I am keeping the fix minimal: each check becomes `value == null`, and the structure stays as it is. I considered `value is null`, which also skips overloaded operators. But it depends on the language version the project builds with, and it would not match how null checks are written elsewhere. I also considered pulling the create-and-note step into a small helper. I am rejecting that because the comments stress that the instance must be registered before any member is read, inside every branch. A helper that moves that ordering out of sight makes the invariant harder to see at each call site, which works against the goal of making the code easier to read.

The edge cases are the ones the comments already name. A caller-supplied non-null `value` must not be replaced. The first field to arrive, whichever it is, must create and note the instance exactly once. A zero-length input must still return a fresh instance with every member at its default. Every site keeps the same guard body, so `NoteObject` still runs only when a new instance is created.

Tests should pin down the observable behaviour rather than the syntax. Deserializing an empty buffer should give a non-null `RebirthRewardRepl` with default members. Deserializing into an existing instance should return that same reference with the fields updated. Messages whose first field is, say, field 5 or an unknown field number should still produce a populated instance. Each `...Specified` flag, such as `total_goldSpecified` or `rebirth_floorSpecified`, should be set when its field is present.